The town tests cover little of the hero screens. Feeding exp bottles to a hero, the growth result screen, material cost cells and dragging heroes into the lineup are all untested, so regressions there go unnoticed. Each of these should be pinned down end to end. Bottles raise the hero's level locally, and the use is sent to the server only once, when the screen closes. The growth screen shows before and after stats and the skill. Cost cells show owned against needed, in red when short. Lineup cards drop into the nearest slot, and placed heroes cannot be dragged. The town login also needs to stop reusing texts that an earlier test loaded.

`InTown` logs in from the cover screen and waits for the start panel. It does nothing about language texts that an earlier test in the same run may have loaded. The game loads its own texts once it has entered, so stale ones could shadow them and make text assertions depend on test order. I'll call `Language.Destroy()` before building the cover world, so every town test starts from the texts the game itself loads.

For the exp screen, the new bottle controller adds each bottle's `exp` property to the hero. While the exp reaches `HeroExpProg.NeedExp` for his level and he is below the role's level, it subtracts that amount and raises his level. The test opens hero 2003's property screen and taps Upgrade. It then checks the starting state: L5 at 10/100, bottle counts 3 and 1, and a third bottle whose button is not interactable because its count is zero. One tap of the first bottle gives 60/100. Another tap of it plus one of the second gives 10 + 50 + 50 + 150. That passes level 5 (100) and level 6 (120) and leaves 40 of 140 at L7, with the counts down to 1 and 0 and the level-up effect spawned under the model. `HeroExpProg` now also writes the level text and returns early when it has no data, which these lines rely on.

The important part is what reaches the server. Sending per tap would flood `Pet.UpPetLv` and make each bottle a round trip, so uses are gathered and sent once, on close. The test asserts nothing was sent before Close. After close there must be exactly one `Pet.UpPetLv`, with id 2, iids "1000,1001" and counts "2,1". That checks both the batching and that the counts pair with the right items. After that the property screen's bar reads L6, probably from what the server answers rather than the local preview. I should confirm that in the fake server's reply.

The growth result screen depends on `UIViewController.Show` now setting data before `OnBeforeShow`. Before, the hook ran first and could not see the hero it was opened with. The test checks the before lines (HP, Attack, P.Def, M.Def bonuses), the after values, and the skill name and description for 2003. It then reopens the screen with 1001 and expects the skill block hidden. That covers a hero without a skill and a screen reused with other data.

For costs and the lineup, a logged-in world is more than I need. A small `Heroes` world seeds `base_pet` and `base_item` through `World.Rows`, and the user, the pets and the bag directly through `DataPort`. The cost cell must read "7/5" when enough and wrap the owned count in a red color tag when short. It must do the same for hero cards through the "pf" award type, where hero 2003 owns 3 cards. Tapping the cell must open exactly one tip, not one per listener.

The lineup test drives `FollowObjDrag`/`FollowObjTarget` behaviour. A drag ending near Slot1 leaves a copy there and none in Slot2. A drag ending far from every slot leaves no stray copy under the main UI, and one near Slot2 lands there. Hero 1001 has a position, so his card shows grey and on-board. Dragging it onto Slot1 must not start a drag, so Slot1 still holds a single `FollowObjRes`, not a new copy replacing the old one.